Stream2Bytes and Stream2File2 each carry their own inline stream-copying code, which duplicates read logic that already exists elsewhere. I want both to reuse the existing conversions so that stream reading lives in one place and cannot drift apart.

Stream2Bytes currently rewinds a seekable stream to position 0, copies it into a MemoryStream with CopyTo, and returns the array. That is the same job StreamTransfer.ToBytes probably already does, so I want Stream2Bytes to just delegate to it. I still need to check that ToBytes also rewinds seekable streams; otherwise callers that rely on the rewind will see a change in behaviour. Stream2File2 repeats the rewind and then runs its own 4096-byte read loop into a FileStream opened with FileMode.Create. Its doc comment already presents it as the "plain read loop" variant, and Stream2Bytes2 is that loop, so routing it through Stream2Bytes2 keeps the promise without a second copy of the loop.

The trade-off is that File.WriteAllBytes holds the whole stream in memory instead of streaming it, which matters for very large inputs. Like FileMode.Create, WriteAllBytes overwrites an existing file. Tests should check that the bytes written match the source, that a partly read seekable stream is still written in full, and that an existing file is truncated.